Opening a document in the browser plugin editor does not fetch it from the web service. DownloadFile just copies a hard-coded sample .zipx from a developer's local build folder into the temp location, whatever document was asked for. It should download the requested document by its id from the service at the given URL. The caller also needs to learn where the file was saved locally.

DownloadFile already builds a BasicHttpBinding with a large MaxReceivedMessageSize and an EndpointAddress from openFileInfo.Url. It also works out a local file path from openFileInfo.FilePath, or from a generated id with a .zipx extension. Then it ignores all of that. It reads bytes from a fixed path under C:\Projekty and writes them out, so outside that one machine it fails, and on it every open returns the same sample. The fix is to use the binding and address I already have to create a LegislatorWSClient. I call load with openFileInfo.Id, write the returned bytes to filePath, and dispose the client with a using block. When saveFileInfo is not null, I set its FilePath to that path so later saves go to the same file. A null saveFileInfo has to stay valid.

The generated load operation uses bare request and response messages whose body holds dDocName and returns content as bytes. I still need to check that the client exposes a convenience load(string) returning byte[]. I also need to check that IOpenFileInfo carries Id through IServiceFileInfo. Sending the token from ITokenInfo is probably a later step. A test should use a stubbed service and check two things: the written file matches the returned bytes, and saveFileInfo.FilePath is set.